When an ability definition is loaded from XML, its string-valued fields keep the raw markup of the element instead of its text. This affects the beam texture, HUD icon, type name, the name, type, description and long description string table ids, and every entry in the reticle textures list. If a value contains an escaped character such as an ampersand or angle bracket, or is wrapped in CDATA, the loaded string ends up holding the entity or markup rather than the actual characters. Lookups by texture path or string id then fail. These fields should load as the plain text the XML represents.

In SerializeMemberFromXml, each string member gets its value from node.InnerXml: mBeamTexture, mDescriptionStringTableId, mHudIcon, mLongDescriptionStringTableId, mNameStringTableId, mTypeName and mTypeStringTableId. The mReticleTextures loop does the same with childNode.InnerXml. InnerXml returns the serialized markup of an element's children. For plain text that matches the text content, but an escaped "&amp;" stays as "&amp;", and CDATA sections or comments come through with their markup. A texture path or string table key read that way no longer matches what the author wrote.

The fix is to read these string members with InnerText, which gives the concatenated, unescaped text content. I am changing only the members assigned directly as strings. The numeric and boolean members (mBeamIntensity, mBeamWidth, mReticleHeight, mAllowRetargetingWhileFiring and the others) still go through float.Parse or bool.Parse on InnerXml. For well-formed numbers the two properties agree, so I leave those alone and keep the change narrow. Members like mDefaultAuras and mEventMap pass child nodes to HPSerializable.SerializeObjectFromXml and are not touched either. Other serializable classes probably use the same InnerXml pattern for strings and likely need the same look, but that belongs in separate work.

Some edge cases. An element with mixed content or a nested child would have its tags dropped by InnerText, leaving only its text. These fields are not meant to hold nested elements, so that is acceptable. Whitespace inside the element is kept the same way by both properties, so the trimming behavior does not change. In the reticle list, each child's InnerText is taken as is. If the list contains whitespace text nodes between elements, they are still iterated as before and still added. That existing behavior is neither improved nor made worse by this fix.

A test should load a definition where mBeamTexture or mNameStringTableId contains "&amp;" and check that the stored value holds a literal ampersand. A second case should wrap mHudIcon in CDATA and check that the value comes through without the CDATA markers. A reticle list entry containing an escaped character should also be checked. Finally, plain values should load unchanged, which confirms existing data is unaffected.